On the stocktake screens, a user can pick a value in the Ab06 or Aa02 filter combo box and then clear its text. The query still filters by the old pick. Clearing the text should remove that filter, so the results match what the box shows.

Today the text-change handlers for Ab06_ComboBox and Aa02_ComboBox do two things. When there is text, they rebind the DataSource to a likeDisplay-filtered table. When the text is empty, they rebind to the full table (Ab06DTAll or Aa02DTAll). Only SelectionChangeCommitted writes Q_AAF406. Q_AAF404 is probably written the same way by the Aa02 handler, which I should confirm. The result is that erasing the text leaves the old key in place while the box looks empty.

The fix is to set Q_AAF406 or Q_AAF404 to null in the empty-text branch. I will not clear it on every text change, because typing without committing is meant to keep the earlier value. I also need to update the comments that say only a commit changes the filter. The same pattern appears in several stocktake forms, so each copy needs the same change.

A test should pick an item, clear the text, and check that the query value is null. It should also check that partial typing still keeps the committed value.